The command interpreter's `TILES Disconnect <id>` path has no test. We need one showing that the command drops the matching connected tile and that the tile keeps its previous serial afterwards. Without it, a regression in routing commands to the device manager would go unnoticed.

The device tests open fake tiles through `DeviceTestSteps.OpenAndCreate` and check state by waiting with `SpinWait.SpinUntil` against `TimeoutMs`. Nothing drives the manager through `PRIRORA.CmdInterp.Interp.Instance`, though. The commands probably only resolve once the manager has registered them, and that happens in initialisation. So the shared `DeviceTestManager` instance also needs `Initialise()` called right after it is constructed. Otherwise the interpreter may have nothing to dispatch `TILES` to.

The test creates a `FakeTileDevice` with serial "DeviceTests.Command" and id 0x4A21. It resets the interpreter with "/" and then executes "TILES Disconnect 0x4A21". Writing the id in hex checks that the argument is parsed and matched against the tile's id. The test should wait until `IsConnected` goes false and then assert that `PreviousSerial` equals the original serial. In a finally block it resets the interpreter again and disposes the tile, so no interpreter context or device leaks into other tests.